The household profile screen sometimes misbehaves right after it loads, saves or creates a household. The UI-bound properties are assigned on a background thread after the service calls finish: the household code, primary member name, state text, error messages, the dirty flag, and the completion result. This can throw cross-thread exceptions, leave bindings stale, or crash, depending on the UI framework. The continuations after these service calls need to run back on the UI thread so the profile form updates reliably.

In HouseholdProfileViewModel, the initialize path awaits `_creationService.GetNextHouseholdCodeAsync()` and `_profileService.LoadAsync(HouseholdId)`. The save path awaits `_profileService.SaveAsync(data)`, and the create path awaits `_creationService.ValidateAsync` and `_creationService.CreateAsync`. Every one of these awaits uses `ConfigureAwait(false)`, so the code after it can resume on a thread-pool thread. That code is not thread-neutral. It sets HouseholdCode, PrimaryMemberName, `CityZip.StateText`, SaveErrorMessage and IsDirty. It calls PersistPendingNotes and completes `_completion`. These are bound or observable properties on a view model, and those writes belong on the thread that owns the UI. The `_suppressDirtyTracking` flag set before the code fetch probably also assumes the writes that follow happen on the same thread as any property-change handlers.

The fix is to resume on the captured context: each of these awaits uses `ConfigureAwait(true)`. That is the same as a bare await, but being explicit makes it clear that capturing the context is intended here. The alternative is to keep `ConfigureAwait(false)` and marshal each property write through a dispatcher. That would scatter threading code through the view model and is easy to miss on the next edit. View-model code awaited from UI commands should simply stay on the UI context.

Some things still need a look. Other awaits in this class, outside these hunks, may also use `ConfigureAwait(false)` before touching state. Whoever awaits `_completion` may rely on where TrySetResult runs. A test should run these methods under a single-threaded synchronization context and assert that HouseholdCode, SaveErrorMessage and IsDirty change on that context's thread, including the validation-failure and not-found branches.